Converting bitmaps whose stride carries padding gives wrong results. The bytes per pixel come out wrong, for example 24-bit images with widths that are not a multiple of four. A row conversion can also step into the trailing padding. Per-pixel size should come from the pixel format, and each row should expose only its real pixel bytes, so conversions work on any width.

Right now the row buffer is allocated at `value.Stride` bytes, and `ImageRowData` computes `BytesPerPixel` as `Stride / size.Width`. The stride is rounded up to a four-byte boundary, so it includes padding. A 24-bit bitmap 101 pixels wide has a stride of 304, and integer division gives 3. That is correct only by luck. A 24-bit bitmap 1 pixel wide has a stride of 4, which gives 4 bytes per pixel, and that is plainly wrong. A converter that walks pixels with that value misreads channels. With a full-stride buffer it may also walk through padding as if it held pixels.

I'll take bytes per pixel from `Image.GetPixelFormatSize(pixelFormat) / 8`. I'll size the per-row buffer as width times that value, so it holds only the pixel bytes. `Stride` stays on `ImageRowData` for any caller that needs the real row pitch. The code that copies each row into the buffer probably still needs a look, to be sure it copies `rowByteCount` bytes and not `Stride`. Sub-byte formats such as 1bpp or 4bpp would give 0 through integer division, so those formats need a check. A test should convert 24-bit images of width 1 and an odd width, and assert that BytesPerPixel is 3 and that the output pixels match.